Removing a context tag with surrounding whitespace silently does nothing. AddContextTag trims the name before storing it, but RemoveContextTag uses the name exactly as given, so a padded name never matches the stored key. Removal should treat names the same way adding does, so add and remove calls pair up reliably.

AddContextTag trims its argument before storing or incrementing the key. The comment there even warns that RemoveContextTag does not trim, so a padded name passed to it misses the stored key. RemoveContextTag first calls HasContextTag with the raw string and returns early if that reports false. With " foo " it looks up a key that was never stored as such, and the tag stays put. The asymmetry is the whole bug. The simplest fix is to trim at the top of RemoveContextTag, before the HasContextTag check, so every later step sees the same key AddContextTag used.

I could try to normalise inside HasContextTag instead, but that changes a shared query and its '!' inversion handling for every caller. Keeping the fix local mirrors AddContextTag exactly. The stale comment needs rewording to describe the now-matching behaviour. A test should add "foo", remove "  foo  ", and check that the tag is gone.